The helix fill run screen stops updating once it has been unloaded and loaded again, for example after switching away from the view and back. The run and run-state polling stops on unload and never starts again, so the operator sees stale PLC status until the application restarts. Reloading should resume polling, and no second copy of a loop should run alongside an old one. The A line bucket setting write also sends area and bucket numbers as plain decimal text, while the M line sends 4-digit hexadecimal. The PLC needs the A line to use the same format.

Today both polling loops, ReadHelixFillRunStatus and ReadHelixFillRunStateStatus, set the shared isRead flag to true and spin in a task with while (isRead), reading once and sleeping for a second each pass. HelixFillRun_Unloaded clears isRead, which ends both loops. HelixFillRun_Loaded is empty, and the Unloaded comment says InitLoaded runs only from the constructor. So once the control is unloaded, nothing starts the polling again. That is the cause of the frozen status after a reload.

The simplest fix is to have Loaded call the two read methods again with the same address arrays: the "M" addresses from gHelixFillRun.listDevices and all addresses from gHelixFillRunState.listDevices. I should confirm these match what InitLoaded builds. Loaded also fires on the first display, though, and the constructor has already started the loops by then. So Loaded has to return early when isRead is still true. Otherwise the first load would start a second pair of loops.

The harder case is a quick unload followed by a reload. An old loop may be inside its one-second sleep or an in-flight read when Unloaded clears isRead. If Loaded sets isRead back to true before that loop checks the flag again, the old loop carries on next to the new one, and both then poll the same addresses. A single boolean cannot tell the two apart. I'll add a readGeneration counter. Loaded increments it before restarting, each loop captures the value at start, and the loop condition requires both isRead and a matching generation. Old loops then exit on their next check, whatever the flag says. I'd rather do this than add a CancellationTokenSource per start, because it keeps the existing loop shape and needs no disposal. The existing caveat stays: a read already in flight may still raise its completion after unload.

Exceptions thrown while Loaded builds the arrays or starts the tasks are caught and written with Common.Log at DEBUG, the same way the rest of the file logs. A throw there must not crash the view's load event.

The A line bucket write is a separate defect. Its comment notes that, unlike the M line, area and bucket numbers go out as decimal text with no padding. The PLC expects the same encoding on both lines, so I'll convert bsn.AreaNo and bsn.PLCBucketNo with new Common.Function().Convert10To16(value, 4) and update the comment to match the M line. The button value stays "0" or "1" as before. I should check the M-line write to confirm it uses the same helper and width.

Tests should cover four cases. First, loading, unloading and loading again resumes both polls. Second, the first Loaded after construction starts no extra loops. Third, a reload within the one-second sleep leaves exactly one loop of each kind running, because the old ones end on the generation check. Fourth, an A-line bucket write sends zero-padded 4-digit hex for the area and bucket numbers, where the old code sent plain decimal, for example a value above 9 whose hex and decimal text differ.